The database helper module does not compile. Visual Basic ignores case, so its private command-building function clashes with the local variable `komut` used in `Calistir`, in `Skaler`, and inside that function itself. Because the module fails to build, nothing that runs SQL through `Calistir`, `Skaler` or `Doldur` can be built or tested. That includes the new start-up test, which opens the menu and loads the settings row from the database. The helpers should build and behave exactly as their summaries describe, with no change to their public names or signatures.

The module has three public helpers, `Calistir`, `Skaler` and `Doldur`. Each hands its SQL and positional values to a private function named `Komut`, which makes a `SqliteCommand` and adds one parameter per value, using `DBNull.Value` where a value is Nothing. The trouble is that VB names are case-insensitive. In `Calistir` and `Skaler`, the statement `Using komut As ... = Komut(baglanti, sql, degerler)` declares a local `komut`, and the right-hand `Komut(...)` then binds to that local instead of the function, so the compiler reads it as indexing a command object. Inside the function itself, `Dim komut As New SqliteCommand` collides with the function's own implicit return variable, which VB also rejects. `Doldur` has no local of that name and would resolve correctly, but the module as a whole still fails to build.

One fix is to rename the locals in both helpers and inside the function. The smaller and clearer fix is to rename the private function once, to `KomutYap`, and update its three call sites. The locals keep their natural name `komut`, and there can be no accidental binding later. Because the function is Private, its callers can only be inside this module, so the three public helpers are the only places to update. Their signatures, the parameter binding and the Nothing-to-DBNull mapping stay as they are.

There is no behaviour change to pin down beyond compiling. A test still needs to exercise the helpers for real. The start-up test does this indirectly: it creates the main form and clicks `Label8_Click`, which probably fills the settings row through this module. It checks that `Tampon\Asistan.MDB` appears and that exactly one settings row lands in `KurumBilgiDataGridView`. A direct test calling `Calistir` with a Nothing value and reading the row back with `Skaler` would be a useful extra.